Where this page loads categories, the variables that hold the article client have misleading or inconsistent names (`car`, `CarBox`), and the ordering loop keeps a temporary it does not need. Please tidy this so the code reads clearly. Behaviour must stay exactly the same.

In `Rebinddataed` and again later in the page, an `ArticleClient` is created and `GetAllClass` is awaited before the result goes to `AllClassCache`. The local is called `car` in one place and `CarBox` in the other. Neither name fits an article client, and `CarBox` breaks the lowerCamel style used for locals. I'll name both `articleClient` so the two call sites match and say what they hold. Each is a plain local in its own method, so renaming can't collide with anything outside that method.

Inside the loop that sets `ordernum` from `dix`, the `orderInt` temporary adds nothing, so I'll assign the dictionary lookup directly. The lookup still throws if an id is missing, the same as now. I'm not changing behaviour here; adding a TryGetValue guard would be a separate decision. No new test is needed, only a check that the category order still comes out the same.